The media tests don't cover two exhibit setups that visitors use. The first is the TextDynUrl screen, which is woken by an entry zone, paused by an exit zone, resumed on re-entry and halted by its own stop button. The second is the jukebox's separate stop button. The tests' media addresses also still point at the old media location. The exhibit's files now live under a collection path, and the dynamically built screen URLs resolve there.

I want tests that pin the full play, pause, resume and stop cycle and the jukebox stop, using the current media location, so regressions show up.

Today the media tests hold the movie and sound addresses in two constants, Movie and Sound, and both point straight at the media folder under the exhibit host. The TextDynUrl controller builds its addresses from a base plus its chemin field and the file names. The base probably comes from configuration elsewhere and now includes a collection segment. So a test of that controller would expect loads from the collection media path, and the constants have to match or the existing tests and the new ones would disagree about where media lives. I'm updating both constants rather than adding a second pair, because there should be one media location. Another test file hard-codes the same sound address for JetThruster, so it needs the same update.

For the V2 screen I'm wiring several objects. A Clone is passed as the clone field. The Screen carries audiovideocontroller_TextDynUrl with chemin=media/ and the two file names. An Enter zone uses the playNRsz trigger, with a Spark as its objet. A Leave zone uses the pauseNrz trigger. A Stop button uses the stop component. After one frame, entering should kick off two WWW loads: sound first, then movie, both under the collection path. I give it four frames so the downloads settle before leaving.

Leaving should pause the MovieTexture and then the AudioSource, in that order. Re-entering should play both again. The isplaying field then reads 2, which is a playing state distinct from the initial one, so I print it rather than assume. Clicking Stop should stop the movie and the sound and drop isplaying to 0. I assert the WWW lines and the pause pair with Contains, since other lines surround them. The tail from resume through stop gets EndsWith, so the exact order of the last calls is fixed.

For V5 the Jukebox has an AudioSource with the Sound clip and audiointernecontrol. A separate Stop object carries audiointernecontrol_stop targeting it. Clicking the jukebox plays it, and clicking the stop button produces two Stop calls on the source. Then the harness reports that the EcouteBroadcast message found no receiver, and isplaying ends False. I'm recording this output as it stands today, with the double stop and the unreceived broadcast, so any change there becomes a visible test difference rather than silent drift.

The main edge cases are ordering and timing. Audio and movie calls interleave, so I assert whole runs of lines, not single lines. Resume must also follow a pause from the exit zone, not a fresh load, though nothing checks that no extra WWW lines appear between pause and play.